The RequestInterstitial handler in the Google Mobile Ads demo script creates an interstitial ad, but it never loads it, so nothing ever appears. Pressing that button should actually load an interstitial for the app ID, and the button tests should cover it.

In GoogleMobileAdsDemoScript, the interstitial path builds an InterstitialAd from the hardcoded appId and then runs some unrelated arithmetic on a float `i`. It never asks the ad to load. The fix on the script side is to call LoadAd with a request built by AdRequest.Builder right after construction. The output line that produces depends on the stubbed ads layer, and it probably also needs a look so that a load logs something like "interstitial loaded" plus the ID.

In the tests, StartInitializesAdsThenLoadsBanner keeps the ID as a local string that includes a leading space. A second test needs the same value, so I'm lifting it into a class-level constant, Id, instead of copying it. The new test presses RequestInterstitial and checks the third output line, index 2, because the first two lines come from start-up initialization and the banner load. That pins down both that the load happens and that it comes after start-up.